The kinetics conversion transform no longer builds or behaves correctly against the reworked results-handler types. It still looks for source data under the retired kinetics procedure type and still filters models by the old reaction-type enum. It also writes its isothermal conversion, iso-conversion time and rate-constant zones under the retired conversion procedure type. The transform should find kinetics results under DSC kinetics, keep qualifying the same low-order models, and write every zone under the unified analysis-thermal procedure. That keeps its output consistent with the other thermal transforms and kinetics models, which are moving the same way.

Today the transform reports `ProcedureType.Kinetics` as its source, and `CanTransform` qualifies a file when a listed model's step implements `IHasKinetics` and its reaction model, cast to `ReactionType`, is not greater than `ReactionType.RateConstantNth`. The zone-building methods all call `AddZone(ProcedureType.Conversion, ...)`. The isothermal conversion zone also sets `RampType` to `RampTypes.IsoThermal`. Those procedure types and the ramp-type enum belong to the old scheme. The results handler now uses `DSCKinetics` for kinetics source data and a single `AnalysisThermal` procedure whose zones are told apart by an integer ramp type taken from `AnalysisThermalRampType`.

The fix follows the pattern the sibling transforms and kinetics models are adopting. The source type becomes `ProcedureType.DSCKinetics`. The three output zones are created under `ProcedureType.AnalysisThermal`. The isothermal conversion zone's ramp type becomes `(int)AnalysisThermalRampType.ConversionIso`, the same value other code uses for isothermal conversion output. I considered keeping a local mapping from old to new values, but that would leave this transform as the odd one out, and anything that reads these zones would still have to follow the new classification anyway.

The model filter needs care. The reaction-model value is now cast to the `ReactionModel` enum, and the cut-off becomes `ReactionModel.FlynnWall`, using the same "not greater than" test. The comparison depends on enum order, so I should check that `FlynnWall` sits where `RateConstantNth` did. If it does, the same set of models still qualifies. Both places that run this check must change together, in `CanTransform` and in the per-file loop that sets `isModelFound`, along with the comment that names the cut-off. Otherwise a file could pass one check and fail the other.

I also need two small private formatters, which the labeling code in this class probably relies on. `FormatConv` takes a conversion fraction from 0 to 1, scales it by 100, formats it with "0.#" and optionally appends "%". `IntFormatTemp` rounds the temperature with `Math.Round` and formats it with "0", optionally appending "°C". Some edge cases are worth noting. `Math.Round` defaults to round-half-to-even, so a temperature exactly halfway between two whole degrees rounds toward the even neighbour. Both formatters use the current culture, so the decimal separator in a conversion label follows the locale. A conversion of 0.5 gives "50", not "50.0".

Outside this class, anything that looks for these output zones by the old conversion procedure type will stop finding them. That includes plotting, zone lookup and report templates, and they probably need a look. The iso-conversion time and rate-constant zones now share `AnalysisThermal` with other analysis zones. I should confirm their ramp type is set somewhere so they stay distinguishable from the others.

Tests should cover four things. A DSC kinetics file with a model at or below `FlynnWall` should qualify, and one above it should not. Each zone method should produce a zone with procedure `AnalysisThermal`, and the isothermal conversion zone should carry the `ConversionIso` ramp value. The formatters should return fixed strings: 0.5 gives "50%", 0.123 gives "12.3", and a whole-degree temperature gives its integer followed by "°C".